The caliper overlay still depends on WPF. Its canvas, text labels, cross markers and lines all use WPF types, so it cannot be hosted in the Xamarin.Forms UI that the channel, progress bar and review-limit controls are moving to. I want the caliper to run in that UI with its current behaviour intact. Clearing must still keep the first child. The millisecond/microvolt readout must still sit just beside the clicked point. The orange cross marker must stay translucent with a black outline, and the dashed and blue measurement lines must look the same. Without this, measurements cannot be taken on the new screens.

Caliber derives from a WPF Canvas. Everything it draws uses WPF types. The readout is a TextBlock placed with Canvas.SetLeft and Canvas.SetTop. The cross is a Polygon built from System.Windows.Point values, filled with an orange SolidColorBrush whose Opacity is 0.2, and stroked with Brushes.Black. The lines are System.Windows.Shapes.Line objects, one dashed black and one blue. Clear resets _points and calls Children.RemoveRange(1, Count-1) so that only child 0 survives. Channel and ProgressBar are being moved to Xamarin.Forms in the same effort, so this overlay has to move too, or it cannot sit on top of them.

I'll rebase the class on AbsoluteLayout, the same choice Channel and the new AVGCanvas make. Keeping one positioning model across the overlays matters more than any alternative layout would. AbsoluteLayout takes children at explicit coordinates, which is what the caliper does. The WPF imports become Xamarin.Forms and Xamarin.Forms.Shapes. The SCP2000 import becomes a static import; whatever this file uses from it should be checked after that switch.

Xamarin's children collection has no RemoveRange. Clear will therefore remove index 1 repeatedly while more than one child remains. The result is the same as before: with zero or one child nothing is removed, and otherwise only child 0 is left. For the text I'll use a Label with TextColor. It gets positioned through AbsoluteLayout.SetLayoutBounds at (x, y), with AutoSize for width and height so the label sizes to its text the way TextBlock did. Rectangle is ambiguous once Xamarin.Forms.Shapes is imported, because Shapes has its own Rectangle shape. So the bounds type has to be spelled Xamarin.Forms.Rectangle. The readout still goes at point + 10 in both axes, now in Color.Black.

For the cross, the points become Xamarin.Forms.Point and the vertex layout stays the same. I won't set opacity on the brush. Instead I'll build the SolidColorBrush from Color.Orange.MultiplyAlpha(0.2), so the translucency lives in the fill colour and stays off the outline. Because Color.Orange is opaque, the fill ends up at alpha 0.2, the same visible result as the old brush opacity. The stroke becomes Brush.Black. The Xamarin Line exposes X1/Y1/X2/Y2, StrokeDashArray as a DoubleCollection, and StrokeThickness. That lets the dashed line (2/2 dash, thickness 2) and the blue marker line (thickness 1, 10 mm above and below y via Utilities.MmXpx) carry over with only the type names and the Brush.Black and Brush.Blue colours changing.

The callers still need a look. Anything that adds Caliber to a WPF panel, sets Canvas attached properties on it, or relies on Background, Width or Height as WPF properties will break. The owning views probably change alongside Channel and ProgressBar. DisplayECGsingle.Dpi is read unchanged, but its meaning under Xamarin's device-independent units should be checked.

Tests should pin down a few things. Clear on an overlay with zero, one and several children leaves exactly the first child and empties the point list. A measurement adds a Label whose layout bounds start at the point plus 10 and whose text is "[ … ms; … uV ]" in black. The cross polygon has twelve vertices, a black stroke of thickness 1, and a fill with alpha 0.2 of orange. The measurement line is dashed 2,2 with thickness 2.